The click handlers on the PDF and video buttons in the list row name their lambda parameters `e` and `i`. Those names mislead, because `e` usually means event args. The sender and the arguments should carry clear names. This matches a wider pass renaming misleading identifiers, and it must not change behaviour.

In the row view setup, each of `myPdfButton` and `myButton` gets a `Click` lambda written as `(object e, EventArgs i)`. The sender is called `e` and the event args are called `i`, so a reader can mistake one for the other. Neither parameter is used. Both handlers call `myListener.OnClick` with the captured button, and the listener reads the link from the button's `Hint`. I want the conventional names `sender` and `args`. This is a purely cosmetic rename.

I could drop the names with discards, or pass the sender through instead of the captured button. Passing the sender would change what reaches `OnClick`, though probably to the same view, and that is a behaviour change I don't want to mix into a naming cleanup. The `HasOnClickListeners` guard and the recycling behaviour stay exactly as they are. No test is needed beyond confirming that both buttons still open the current item's link after rows are recycled.